The tracking view form and its sibling forms rely on bare numbers. Saved window positions are looked up with literal row indices such as 1, 2 and 4. The CAP column is assumed to sit at index 14, and video extensions are compared against raw integers. Reordering the grid columns or the form list silently breaks the Excel export trigger, the export range or the window placement. Replace these magic numbers with named or derived references so the code stays correct when the layout changes and is easier to read.

In the tracking form's load code, the window location and size come from `TrackingMain.form_ini[1, …]`. That literal 1 only means "the track form" by agreement with the order of the names the main form reads from the ini file. `DataGridView1_ColumnHeaderMouseClick` treats a click on column 14 as "CAP was clicked, export to Excel", and the export loop copies cells 0 through 13. If a column is ever inserted before CAP, the header click fires on the wrong column and the export drops or includes the wrong cells. There is also a local `WM_SYSCOMMAND_2` constant holding 0x0112, which duplicates `WM_SYSCOMMAND`. The check for the already-defined constant appears earlier in the same `WndProc`, so I can compare against that one and keep only `SC_CLOSE` local.

For the form indices, I want named form slots on `TrackingMain` (TRACK, CAMERA, CAP and so on) cast to int. The same goes for video extensions in the camera code (NON, MP4, … MPG, WEBM). Their values must keep today's numbering: TRACK stays 1, CAMERA 2, CAP 4, MPG 4 and WEBM 6, or saved layouts and the `cordec[ext - 1]` lookup shift. For the grid, the cleanest choice is `CAP.Index`, the designer's column object, instead of another constant. The index then follows the column wherever it moves, and the export bound `i < CAP.Index` still means "every column before CAP". On the main form, the per-exit `frm` array is replaced by the shared `frm_name`, and the hard-coded 5 in the load loop becomes `frm_name.Length`, so loading and saving share one list. That list probably needs to match the order of `vf`.

To test this, load an ini with known positions and check that each form opens at its own entry. Click the CAP header and confirm the export fires and covers the columns left of CAP. Play an MPG and a WEBM file to confirm the frame-count branches are unchanged.